After a lookup list closes, whether by tapping a row or tapping outside it, or after an action alert is dismissed by tapping its background, pressing the device back button does not return to the page as expected. It acts as if a popup is still open. Closing any popup should fully release back-button handling to the page.

The page keeps an activePopups collection that back-button handling probably consults to decide whether a popup is still open. In the action alert's background-tap handler, the code scales the content down, calls RemoveLayer(popupGrid) and clears actionAlert. The lookup close path fades the first child, slides the second off-screen by ScreenSizeHelper.ScreenWidth and calls RemoveLayer(lookupview). Neither path drops the grid from activePopups, so a stale entry stays behind and the back button is swallowed. I'll remove the grid from activePopups right after each RemoveLayer call. That keeps the bookkeeping next to the visual teardown. It beats clearing the whole collection, which would be wrong if popups are stacked.

It is still worth checking whether RemoveLayer itself is used elsewhere without popups. A test should open a lookup and close it by tapping a row, then confirm SendBackButtonPressed returns false. It should then reopen the lookup, close it by tapping the background grid child, and confirm the same result.